The update check always reads the versions list from one fixed address built into the program. Users who mirror or move that list cannot redirect the check. Make the address a stored setting, with the current address as its default.

Today clsUpdate holds the versions-list address in a private constant, VersionFile, and the update check passes that constant straight to myClient.OpenRead. Nothing outside the class can reach it, and no user value can replace it. Since the address is compiled in, the only way to point the check elsewhere is to rebuild.

The settings class now keeps a VersionFile property that is loaded from and saved to the settings file. The update check should read clsSettings.VersionFile. I am keeping the constant as the single default, so clsSettings can initialise its property from it, but it has to become Friend so that class can see it. I am also changing its comment to say the setting can point elsewhere. If LoadSettings finds no VersionFile element, the property keeps the constant's value, so older settings files still work. A bad or empty address just makes OpenRead throw, and the existing Catch returns False. A test should check that an address set in the settings is the one the check opens, and that the default is used when none is stored.